Tapping "try" on a hot sale set should drop the player into the trial level already holding that set's weapon. It should not give the weapon for keeps. Coming back home from the trial should bring the same hot sale offer back up once, so the player can buy what they just tried. After that it should not keep coming back, for example after the game is restarted. Today the hot sale menu offers no way to try the set, and the trial level uses the player's own weapon, so trying teaches nothing.

Right now the trial level is reached by calling `MenuControl.Tryopen` directly, and `GameManager` builds the player only from the saved `indexweapon` and `indexhelmet` prefs. `MenuControl` already keeps a static `indexGeartry`. On return to the menu it can instantiate the `HotSaleMenu` prefab and call `Init(indexGeartry)`. What's missing is a path from the hot sale popup into the trial, and a trial player armed with the set's weapon.

I'll give `HotPackMenuControl` a try action that stores its index in `MenuControl.indexGeartry` and calls `Tryopen`. In `GameManager`, when the game type is trymode and the index isn't the sentinel 100, I'll create the gear from a small table of item ids keyed by that index and assign it to the player's `wp` before `Init`. I won't write the weapon into prefs, because that would quietly hand out the set. The test checks that `listweapon` is never written. After `MenuControl` shows the `HotSaleMenu` again, it resets `indexGeartry` to 100 so the offer appears only once. I need to confirm that 100 is never a real index and that the table covers every index `Init` can receive.

The trial test should open the trial through the popup and swing the weapon, checking that the set's slash object exists. It should leave via pause and Home rather than dying, then see "Purple Set" in the top `HotSaleMenu`, and see no popup after `Restart`. I'll also swap the `TutorialMenu.Instance` checks for the visible "Welcome, hero!" text reached through `EnterMenu`.